In the 5x1B device model, the formula-table pages open empty in both offline and online mode. This covers plant formula names, plant formulas, calculated values, message formulas and message numbers. The pages have no entries, so there is nowhere to edit a formula. The formula editor start button never appears on them, and a user cannot enter or change a plant formula or message formula. Each page should list the device's formula slots, one entry per slot, bound to that slot's parameter. The editor button should sit on each formula and write back to the slot it is placed on.

Right now the menu item providers behind these pages all return an empty MenuListItem array. Their doc comments say they list "the parameters of its function". The affected providers are Offline_ and Online_ for MessageFormulas, MessageNumbers, PlantFormulaNames, PlantFormulaValues and PlantFormulas. Because GetList comes back empty, the page renders with nothing on it. The GUI configuration for the style can then attach no formula editor button to any formula, since no item exists to hang one on.

The root cause is that the dataset has no arrays for the formula table. There is nothing for the menus to point at. So I add five container arrays to the Dataset, next to the existing MID_Testpoint_1 array: MID_PlantFormulaName_1, MID_PlantFormula_1, MID_PlantFormulaValue_1, MID_FlexMessageFormula_1 and MID_FlexMessageNumber_1. Each is sized by a shared FormulaCount of 32, taken from how the CDI sibling model 006 lists its 32 plant formulas and message numbers. Each needs a matching _Array element type with a single member of the same name. That gives element paths of the form "X[i].X", which I have to create alongside the dataset change.

For building the item lists, I could have the ten providers each inline their own loop. Or I could have one provider class per page name shared between the offline and online menus. The providers are separate generated-style classes, and I'd rather keep their shape. So I put one internal static helper, ArrayItems, on the Dataset's partial class, DatasetParameterContainer. It takes the array name and returns FormulaCount ParameterMenuListItem entries addressed "array[i].array". Each provider then reduces to one call with its array's name. The offline and online variants of a page resolve to the same array, and that is correct, since both views show the same parameters. This needs a using for the ListItem namespace in the dataset file.

Edge cases come down to indexing and naming. Indices run from 0 to FormulaCount-1, and the path string must match exactly what the container array attribute produces for an element. It must include the repeated member name, or every item silently fails to resolve. I also want to make sure no other menus referenced these providers expecting an empty list. I should check whether the Online menus need the values readable from the device, or whether offline data binding is enough for now.

I update the doc comments to say each menu lists "the elements of its array" with the array name, so the generated intent stays readable.

A test should open Offline_PlantFormulas_474537245_324958438_1 through the DTM bridge the way a menu button would. It then collects the FormelEditorStartButton controls on the resulting dialog and asserts there are 32. Next it clicks one, say index 3, enters a formula in the editor and confirms with OK. After the page closes, it checks that the offline data at $.Parameters.MID_PlantFormula_1[3].MID_PlantFormula_1 holds exactly that formula text. That pins down both the item count and that each button writes to its own slot rather than a neighbour's.